Profile's serialization code carries needless ceremony. ReadXml and the SerializationInfo constructor each parse the version into a throwaway local before assigning it to FoundVersion. WriteXml casts Version to Version before calling ToString. Tidy these spots so the code reads directly. Behaviour must stay exactly the same: the same version read from the attribute or info, and the same string written.

In ReadXml, the Version attribute is parsed into a local foundVersion, which is then assigned to the static FoundVersion. The SerializationInfo constructor does the same with info.GetValue(...) as Version. Neither local is used again, so I can assign straight to FoundVersion. The parse must still run while the reader sits on the start tag, before the IsEmptyElement check and ReadStartElement. A missing attribute should still make Version.Parse throw, and a non-Version value from GetValue should still yield null through as. Inlining keeps all of that, including the order relative to the comments explaining it.

In WriteXml, the (Version) cast on Version looks redundant. Probably the property is already typed Version, but I need to confirm that before dropping the cast. If it were declared as some other type, ToString could resolve differently. I'm not changing that it writes the current Version rather than FoundVersion. A round-trip test should show the attribute and the info value still produce the same FoundVersion, and WriteXml still emits the same version string.